Every board-game result handler (SaveGame, LoadGame, StartFriendMatch, AcceptFriendMatch, FindRandomMatch and others) repeats the same result-name key and the same check that the game state, its services and the result exist. Each new handler copies this again. The handlers should share it so it is written once and cannot drift.

Today SaveGameHandler implements IResultHandler and ISetupDictionary directly. GetKey returns the literal "SaveGame", and HandleResult first returns false when gs, gs.fact or res is null. Only then does it look at res.Data as a BaseGameStub. Most of the other handlers repeat this word for word, apart from the key. I will move the key and the null guard into one abstract base class that takes the key in its constructor, runs the guard in HandleResult, and then calls a protected abstract Handle. Each handler passes its name to the base and overrides Handle.

I am choosing a base class over a static helper. A helper would still leave every handler with its own GetKey and its own guard call. The handlers that also check gs.ch keep that check inside Handle; the base guard does not cover it.

The handlers that play a sent game can share a BoardGameResults helper as well. In SaveGameHandler the stub check and everything after it should stay the same. A test should pin down that a null gs, null gs.fact or null res still returns false, and that the key is still "SaveGame".